When a correction list reloads specific documents by id, it always queries the shipping document client, whatever filter type the helper was built for. For other document types the reload returns wrong or missing items. Reloading by id should query the client that matches the current filter type.

The reload-by-id method copies the filter, sets PageSize to Int32.MaxValue, assigns the IdList and clears IncludeAllId. It then calls FindCorrections on the IShippingDocumentClient directly. The comment even says this skips FindByType. So a helper created for a non-shipping filter type reloads from the wrong source, and the requested ids are probably not found there. The class already has FindByType(FilterType, CorrectionDocumentFilterDto), which picks a client by type and returns a ListDto<CorrectionDocumentDto>. The fix is to route the reload through FindByType with the stored _filterType and take .Items from the result, as before.

I am not adding another switch over the type here, because that would duplicate the dispatch in FindByType and could drift from it. The copied filter settings stay as they are. I should check that FindByType covers every FilterType value, including the shipping one, and that each branch honours IdList. A test should build the helper for a non-shipping type, reload by id, and assert that the matching client is called, not the shipping one.